Tabbing or clicking out of the school dropdown while no school is selected crashes the form, because the employee list reload reads the selected school value and fails when there is none. Leaving the box empty should not throw. The employee list should still reload, probably coming back empty. The same fault appears on the other forms that use this pattern.

When the school box loses focus, the Leave handler builds the filter conditions for DropDownFill: zone, district, and SCHOOL_ID taken from ddlschool.SelectedValue.ToString(). SelectedValue is null when nothing is selected, for example when the list is empty or the typed text matches no item. Calling ToString on that null throws a NullReferenceException before the query runs. I plan to use Convert.ToString(ddlschool.SelectedValue) instead. It returns an empty string for a null value, so the condition becomes SCHOOL_ID='' and the reload still runs.

I could return early when SelectedValue is null. That would probably leave the previous school's employees in ddlempcode, which is misleading. Reloading with an empty id should clear that list instead. The same expression appears in the Leave handlers of other forms, including one that passes the value through SqlText, so I will make the same change there too. A test should leave the school box with no selection, check that nothing throws, and check that the employee dropdown ends up without stale entries.